The tuples passed through the artifact upload path are named `handlerName` and `handler`. In fact they hold a qbXML request and the stream of its response. That naming misleads anyone who reads the `IArtifactHandler` contract, the response enumerator or the upload stream. The element names should say what they carry, a request and its response, consistently everywhere the sequence flows. Behavior must not change.

Today the artifact handler's `Handle` takes an `IEnumerable<(string handlerName, Stream handler)>`, and `ConcatenatedStream` walks the enumerator over it. When it advances, it logs "Uploading the response to {qbXmlRequest}." with `Current.handlerName` and then reads bytes from `Current.handler`. The log template itself treats the first element as the request and the second as the response, so the names contradict their use. The same wrong names appear in `IArtifactHandler`, `IQBResponseEnumerator`, its constructor parameters, `Current`, `ResponseEnumerator` and the `ReceivedResponses` blocking collection.

I'm renaming the tuple elements to `request` and `response` rather than introducing a named record type. A record would force changes at every producer and consumer, and tuple element names carry no runtime weight. Tuples with the same element types convert regardless of names, but names that differ from those of an implemented interface member would not compile. That means every signature has to be updated together: the interface, the handler, `ConcatenatedStream`, and the enumerator types. Other code that deconstructs these tuples or reads `.handlerName` or `.handler` by name, tests included, probably still needs a look. No new test is needed for behavior. Existing upload tests should still show that streams are concatenated in order and that the verbose log names the request.